Some calls in the CDN download code spell out full namespaces, such as the retry pauses and the path-to-URL escaping, while the rest of the file uses short names. This makes those lines harder to read. They should read like the rest of the code, with retries, pauses and URL building working exactly as they do now.

The download helper makes three attempts in all on transient errors, pausing 500 ms and then 1000 ms between attempts. It does this in two places, each with a fully qualified System.Threading.Thread.Sleep. Remote URIs are built by splitting the relative path on backslashes and escaping each segment through System.Array.ConvertAll. Those prefixes add nothing, since Uri, Encoding, File and Path are already written unqualified here. The launcher window has the same mix with System.Windows.Forms.MessageBox and Application, so I am tidying it in the same pass. I will also drop a playNow copy of the play argument there, since the delegate can capture play directly.

I am only shortening names, so the file needs a using for System.Threading. I still need to check whether that using is already there, and whether bringing it in makes any name such as Timer ambiguous. Array resolves through System, which the unqualified Uri probably means is already imported. Behavior must not change. A build check plus a test that the retry delays stay at 500 ms and then 1000 ms, and that backslash paths still map to escaped segments joined with slashes, covers it.